The vertex tab's identifiers are garbled and unreadable. The list is called lselvaRia, the text boxes are txelvaRia_*, and the soft-body method is SeelvaRiaPinFromText. This makes the editor code hard to search and maintain. The names should read naturally and match the sibling controls such as cmbVertex_UVA, and behaviour must not change.

The vertex list control and its text boxes have names that are unclear, such as lselvaRia and txelvaRia_PosX, while neighbouring controls follow the lst/txt/cmb plus tab-name pattern, for example cmbVertex_Deform. The same garble shows up in the soft-body method SeelvaRiaPinFromText and in the comment that names it. In this file the vertex sort handler calls GetSelectedIndices and ReSelectListCtrl on lselvaRia, and the soft-body pin handler calls the garbled method. I rename the control to lstVertex, the text boxes to txtVertex_*, and the method to SetVertexPinFromText.

This is a pure rename, so I could keep the old names as aliases. I don't, because that would keep the confusion alive. Every reference has to move together: list updates, selection handlers, SetCtrl_Vertex and the update-from-control code, the designer file, and the soft-body class that defines the pin method. Any missed one fails to compile, so a successful build catches most misses. A quick check should confirm that vertex selection, sorting and soft-body pin editing still work.